In EquipmentManager, the weapon-activation code and GetWeapons use a one-letter local named `w`, once for a single Weapon and once for a List<Weapon>. That makes the code harder to read and review. Give these locals descriptive names, and keep the behaviour exactly as it is.

Two places in EquipmentManager use `w`. In the activation path, after every weapon's gameObject is deactivated and if `set` is true and `id` is non-null, `w` holds the result of GetWeapon(id). If it is truthy it is activated and becomes activeWeapon; otherwise activeWeapon becomes null. In GetWeapons, `w` is the List<Weapon> that collects every availableWeapon entry passing the side, class and slot filters. Using the same letter for a single item in one method and a collection in the other is the confusing part. I'll rename them to `weapon` and `weapons`, so the singular and plural match the types.

Both names are method-local, so no callers or other files change. I need to check that neither new name shadows a field or conflicts with another local in those scopes. `activeWeapon` and `availableWeapon` are distinct names, so they don't clash. This is a pure rename, and the truthiness check, assignment and filter logic are untouched. No new test is needed; the existing behaviour of GetWeapons filtering and activeWeapon assignment should simply keep passing.